Two stray "//Upd20140605" marker comments sit at column zero in the settings code. One is above the ServerFolder constant, the other above the server-only camera-setting writer. They break the indentation and say nothing useful, because change history belongs in version control. Please clean them out so the file reads consistently.

The settings class has two leftover "//Upd20140605" lines, unindented. One comes right before the const ServerFolder declaration. The other comes before the XML doc summary of the method that writes camera settings to the data storage location for the SERVER only. They don't affect behaviour. They only tag when a change was made, and that is what source history is for. They also sit outside the indentation, so they stand out as noise next to the real doc comments. I could turn them into meaningful comments, but they carry no information worth keeping, so I am deleting them outright.

Nothing else moves. SettingFileFolder, ServerFolder and the doc comments stay as they are. That includes the existing note that ServerFolder already ends with a backslash and the combined path holds a doubled separator, which I leave for separate work. Since the change only removes comments, there is no behaviour for a test to pin down. A plain build that confirms the file still compiles is enough.